Several round and restart behaviours in fights are wrong. In versus mode, the star marker for a round that player 1 wins after player 2 has taken one does not reliably appear. The completion dialog does not reliably show player 1's two won-round stars. Restarting a versus match can change the opponent away from "Fighter 1". In arcade, Restart from the pause menu should go straight back into the same fight against the same opponent, not to the arcade panel. The on-screen round timer should count down, and repeated restarts must not pile up extra timer text objects. Persistent singletons must survive scene loads even when another script reads them during its own Awake. Players currently see wrong markers, wrong opponents, or stray objects.

The fight tests cover only part of this today. The versus test checks that P2Stars lights its first star after "hit 2 1000", and then leaves the round. The versus restart path clicks Restart and VSStart without checking who the opponent is. The arcade test checks Restart from the completion dialog, but never Restart from the pause menu. I want each of these states pinned down. After player 2 takes a round, "hit 1 1000" must light the first child of P1Stars. The completion dialog's tree must list P1Stars with Star1 and Star2 before P2Stars. Restarting a versus match must still show Player2Name "Fighter 1". Pausing and restarting in arcade must not show ArcadePanel and must keep Player2Name "Fighter 2".

The likely cause is that the pause-menu Restart goes through the same route as a fresh arcade entry, which resets the selected enemy or reopens the panel. Round markers are probably driven from state that gets reset or read before it updates. Rather than special-casing Restart in the UI, I'd keep the current level and enemy and reload the fight. Then both restart paths behave the same, and the stars follow the round counts.

Other parts move with this and still need a look. The host gets a font prefab, so the timer's GUIText can appear in the tree dump. The GUI test will then expect "99" falling to "98", and a single Font(Clone) after Pause, Restart and Start, which catches leaked timer objects. The singleton helper must also keep an instance that was created early by another script's Awake across a level load. I'll assert on the dumped tree text, so nesting and order are pinned and not just presence.